The season choice menu opens the wrong level page for every season after the first. The page is chosen from the last unlocked level's position in the whole shared level list. It should use the level's position within the selected season, so players land on the page holding their progress.

Right now getPanelName takes the index of lastUnlockedLevel in the full levelStates list shared by all seasons, and each page covers seven indices. Index 9 gives LevelChoice2. For a later season the index runs past the season's own range, and once it reaches 28 or more it falls back to page 1. So later seasons open on the wrong page or on page 1. The fix is to work out the index inside this season's levels. I filter levelStates to the entries whose Season matches (int)Season, then call IndexOf on that list, and leave the page thresholds alone. I could instead subtract a season offset, but that assumes a fixed number of levels per season and a fixed order in the list, which I would rather not rely on.

There are edge cases to keep. A null level still gives -1 and falls to page 1, as before, and a level from another season now gives -1 and falls to page 1 as well. The comment needs to say the index is counted within the season. A test should pin down that an early level of season 2 maps to LevelChoice1, and that its tenth level maps to LevelChoice2.